The spindle state the application shows and acts on does not follow the program. When a program or an MDI line turns the spindle on with M3 or M4, or off with M5 or at program end, the application's own spindle flags stay as they were. As a result, tool usage time is not booked for the time the spindle actually turns, the checks that should refuse jogging and the tool changer's put while it turns do not engage, and Cycle Stop leaves the spindle running. The spindle state should track what the interpreter commands, and a stop should turn the spindle off.

Today the window keeps two pieces of spindle state, the static `frmMain.SpindleDirState` and the instance flag `SpindleRunning`. Nothing in the run path sets them from the program. The existing run test shows this: to get any tool time booked it sets `SpindleDirState = 3` by hand, runs a bare `G91 G1 F600 X5`, and resets the value to 0 in a `finally`. So the accounting only works if something outside the program says the spindle is on. A real `M3 S1000 … M30` leaves the flags untouched, and the tool's `Used` time would not grow.

The cause is that the interpreter knows the spindle direction and the window never asks for it. I could scan each line for M3/M4/M5, but that would duplicate the interpreter's modal logic. It would also miss the implicit stop at program end. So after each `Module1.rs274ngc_execute(0)` I read `Module1.CANON_GET_SPINDLE_DIR()` into `SpindleDirState` and derive `SpindleRunning` from it being non-zero. That covers M3, M4, M5 and the program end in run mode from one source. It works the same for programs and for MDI, since both go through that execute call.

The other direction needs care too. Where the code calls `Module1.STOP_SPINDLE_TURNING()` to clear interpreter errors, the spindle really stops, so I clear `SpindleDirState` and `SpindleRunning` there as well. Otherwise the window would believe it still turns. `axGXIllumButtonCycleStop_ClickEvent` should stop the spindle along with the axes. Calling `buttonSpindleOFF_Click` from it reuses the existing off path rather than setting the flags in a second place, and I update its summary to say the spindle stops too. M4 should come through as -1, so I treat any non-zero value as running rather than only a positive one.

Because the spindle state is now real machine state, tests must leave it clean. The test class's `Dispose` already homes the simulated machine, and it should also stop the spindle. The motion test that sets `SpindleDirState = 1` to exercise the spindle override should switch off through `buttonSpindleOFF_Click` in its `finally`. It should also assert `SpindleRunning` inside the `try`, before that cleanup turns it off.

For the run test, I drop the manual flag. Instead I open the tool table and run `M3 S1000`, `G91 G1 F600 X15`, `M30`. Then I check that the tool's time lands in a range for the longer move, and that the spindle is off after M30. I also check that a fresh `frmMain` reads the same `Used` value back, so the booked time survives a restart. A separate test starts `M3` from MDI. While the spindle turns, a right-arrow jog and `buttonTestToolPut_Click` must leave the readouts unchanged and raise no dialog. Spindle off must clear `SpindleRunning`. An `M4` must give -1, and Cycle Stop must bring it back to 0.